The priority library admin page does not work. It relies on data calls that the project does not provide, so it cannot list priorities, show which sites offer one, or delete one. An admin should see the priority list on first load, see a priority's sites, delete a priority nobody uses (its site links go too), and be refused when it is still in use.

The page code-behind calls PriorityDA.CountNoOSite, GetNoOSite and PriorityRemove, SiteDA.CountSite and ErrorLog.WriteToFile. Probably none of these exist, since LibPriorityDA offers only GetPriorityInfo. Page_Load also never binds dg, and the rebind after a delete never sets a DataSource, so the list stays empty. My plan is to add the missing calls to LibPriorityDA instead of creating a separate PriorityDA, because LibPriorityDA already offers GetPriorityInfo for the list. CountNoOSite counts the [priorityavail] rows for a priority. GetNoOSite reuses UserDA.GetPrioritySites rather than writing a second query, which means its strConn argument goes unused. PriorityRemove clears [priorityavail] and then [priority] in one parameterised batch through a small ExecuteScalar helper. I let any SQL error reach the page's catch, which shows "SQL error, DELETE ABORTED."

Other pieces need to change with this. UserDA needs CountSite, and the request and problem usage checks need helpers such as DARegion.CountWhere. The page has to switch to LibPriorityDA, UserDA.CountSite and LayUtil.LogError, and bind dg on first load and after a delete. A test should pin two cases. Medium, which the seeded request types use, must survive a delete attempt and show "can NOT be DELETED." An unused priority 31 must vanish from the grid and leave zero [priorityavail] rows.